The daily maintenance test for expiring authorisation contracts proves too little. It takes whichever signed contract comes first, and it only checks that the listing became unauthorised when no other valid contract remains, so it can pass without checking anything. It also ignores contracts signed ahead of time. A listing whose contract starts tomorrow should stay unauthorised until then. Once the start date arrives, the daily run should mark it as authorised under a single contract. Both outcomes decide whether a listing can be shown and worked on, so the test needs to pin them down.

Right now GunlukBakimSuresiGecenleriKapatir takes the first signed yetki_sozlesmesi by id, moves its end date to yesterday, runs Pp.GunlukBakim, and checks that the contract is now suresi_doldu. The check on the listing sits behind an `if`. It asserts yetkisiz only when Pp.GecerliYetki returns null. If the demo data gives that listing a second signed contract, the listing assertion is skipped and the test still passes. That makes it close to useless as a guard on the listing status.

I'll pick the contract with SQL instead. It has to be a signed contract whose portfoy_id has exactly one signed contract, using a GROUP BY … HAVING COUNT(*) = 1 subquery and the lowest id. Once that contract expires, the listing has no valid authorisation left, so the yetkisiz assertion can be unconditional. Asking GecerliYetki first and branching on the answer would only move the same weakness somewhere else.

The missing case is the contract signed in advance. I'll create a fresh owner and listing, attach a contract through app.Yetki, then save it with baslangic set to tomorrow. The save should leave the listing's yetki_durumu at yetkisiz, and I assert that straight away. Next I set baslangic to today with a raw UPDATE. That goes around the save path on purpose, the same way the date passes overnight with nobody touching the record. After GunlukBakim the listing should read tek_yetki. If the save path or the daily run doesn't yet handle future start dates, that code needs a look too. Probably the status calculation has to treat baslangic later than today as not yet valid, and the daily job has to recompute listings whose contracts have just begun.

The test should pin down four things: the expired contract becomes suresi_doldu, its only listing becomes yetkisiz, a future-dated contract leaves its listing yetkisiz when saved, and that listing becomes tek_yetki after maintenance on the start date. The existing kira_tahakkuk check, no unpaid accruals still bekliyor after the run, stays as it is. The new owner uses its own phone number so it doesn't clash with other test people.